Resetting local data fails under Mono whenever the old launcher is still running: the reset gives up at once with "Launcher did not exit" instead of waiting for it to close. The reset should wait up to a minute for that launcher to exit, then go on to delete the data and restart.

Today, given a pid, the reset looks up the process with GetProcessById and calls WaitForExit(60000), throwing an IOException if that returns false. An ArgumentException, meaning the process is already gone, counts as exited. The flaw is that on Mono WaitForExit returns false immediately for a process that is not the caller's child, and the old launcher is not our child. So whenever the launcher is still alive, the reset fails at once. I will poll instead, as the updater already does. Every 300 ms I look the process up afresh and check HasExited. I stop when it has exited or when the lookup throws ArgumentException, and I throw the same IOException once the waited time reaches 60000.

A pid of 0 still skips the wait entirely. The existing test only passes pid 0, so it never exercises this path. I want it turned into a theory with a second case: a real short-lived process that ends a moment after the reset starts. That case should assert the reset exits successfully only after that process has exited, and that the data is still deleted as before.